Some local variables in the `Game` class have names that make the turn logic hard to read. In `DealBeforeTurn` and `DeleteUNIT`, a list of unit population values is called `Unit`. That is the same word as the `Unit` collection it is built from and the `UnitInfo.Unit` data it reads. In the random skill-assignment routine, the list of skills a player may still take is called `Skil`, which is easy to confuse with the `Skil_1`/`Skil_2`/`Skil_3` arrays around it. These locals should have names that say what they hold. Game behaviour must stay exactly the same.

In `DealBeforeTurn` and `DeleteUNIT`, the code walks `List[player].Unit` and copies each `i.UnitInfo.Unit.Population` into a local `List<int>` that is also named `Unit`. So one expression can hold three different things called "Unit": the player's unit collection, the unit data inside `UnitInfo`, and a list of plain integers. In `DeleteUNIT` this makes the selection loop misleading. It scans `Unit[i]` for the largest population, then uses that index against `List[player].Unit[largest]`. To a reader, both look like the same list. I want to rename the local to `populations` so the reader can see that one is a parallel list of numbers and the other is the real units.

The skill routine has the same problem in another form. When `NotAssigned > 0`, it builds a `List<sk>` named `Skil` from entries in `Skil_1`, `Skil_2` and `Skil_3`. An entry goes in only if its prerequisites are met: ids 0 and 1 always, 2 and 3 need index 0, 4 needs index 0 or 1, and 5 and 6 need index 1. The routine then picks one entry with `UnityEngine.Random.Range(0, Skil.Count)`. `Skil` differs from `Skil_1` by one suffix, yet it means "candidates to choose from", not a tree row. Renaming it to `choices` makes `choices[randomIndex].tybe` and `Skil_3[choices[randomIndex].id]` read plainly: which row, and which slot in it.

I am only renaming, not restructuring. The three near-identical switch blocks, and the checks in the assignment switch that repeat the filtering switch, could be folded into a helper. That would be a real behavioural refactor, though, and it is easy to slip on details such as the extra `Population` bonus on some branches or the `SKill.Add(15)` loop. Keeping this step mechanical means it can be reviewed as a pure rename. The field names `tybe`, `Skil_1` and `SKill` and the method name `DeleteUNIT` are used outside these methods, probably in serialized save data or other scripts, so I leave them alone. Only locals change. On the same theme, the parameter `x` in `AchievementList.Init` becomes `id`, since it only feeds `ID`.

I need to be careful about scope. The new names must not clash with anything else in these methods. `populations` and `choices` are not otherwise used there, and every reference in each method has to move together. That includes `Count`, indexing, `RemoveAt(largest)`, and the early `return` when the candidate list is empty. If I miss one reference, the build probably breaks rather than silently binding to something else. The exception is `Unit`, where a missed spot could quietly resolve to a member. For that reason I will check every remaining `Unit` in these two methods and make sure it belongs to `List[player].Unit` or `UnitInfo.Unit`.

The parallel-list logic in `DeleteUNIT` stays exactly as it is. The code removes the chosen entry from `populations` after `DestroyUnit`, so it relies on `DestroyUnit` keeping `List[player].Unit` in step with it. Whether that holds still needs a look, but it is outside this rename. The same goes for how `DealBeforeTurn` uses its list further down.

For testing, no behaviour should change, so the key check is that the project compiles and existing play-throughs match. One test should run `DeleteUNIT` with units of different populations and confirm it still picks the highest first, keeping the first one found on ties because of the strict `<`. Another should set up a skill tree with nothing left to assign and confirm the routine returns without touching `NotAssigned`. A third should set up a tree where only one option is valid, so the random pick is forced, and confirm that exactly that slot is set and `NotAssigned` drops by one.